General-file views and view models for PDF, PPT, ZIP, text and SWF resources still register as handlers for video resources in the Prepare environment when the show type is RST_NormalSurface. That show type should no longer be served by these generic file handlers. They should only claim the show types they are actually meant to present.

Each generic file class carries a stack of ResourceContract attributes. Together they say which combinations of HotType, FormatType, UsageEnvironment and ShowType the class answers for. Besides the no-ShowType contracts for Video and Courseware in Prepare, this PDF class also claims Video/Pdf/Prepare with ShowType RST_NormalSurface, MIND_MAP_VERSION and Average. The RST_NormalSurface entry is the one that should go. I'm assuming the resolver matches on these attributes, so while that entry exists the generic handler can be chosen for RST_NormalSurface.

The fix is to delete that one attribute and leave the MIND_MAP_VERSION, Average and PrepareCenter contracts alone. The same contract is repeated in the PPT, ZIP, text and SWF view and view-model classes, so I remove it from all of them to keep behaviour the same across formats. Other classes may carry it as well, so I still need to search the project for it. I also need to check how the resolver behaves once no contract names RST_NormalSurface. A test should confirm that lookup for Video/Pdf/Prepare/RST_NormalSurface no longer returns this class, while MIND_MAP_VERSION and Average still do.